Many model classes have duplicate members fenced in `#if REPEAT` blocks. Each block carries a comment naming the companion file where those members are really defined. Those comments still use the old naming, mostly `Entity.2.cs` and in a few places a numbered name like `022_BankPaymentBeneficiaries.cs`. The companion files no longer go by those names, so the pointers mislead anyone trying to find the live definition. Every such comment across the model classes, including the one for `LucBuildingAttachmentType`, should name the companion file as it is actually called today. Nothing else should change.

In `LucBuildingAttachmentType` several pieces sit inside `#if REPEAT` blocks: the `[Table("tbLucBuildingAttachmentType", Schema="dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToString`, `LucBuildingAttachmentAttachmentTypes`, and the `ALL`/`RowFirst`/`RowLast` SQL builders. Each block is compiled only when the REPEAT symbol is defined. The text after `//` on the `#if` line is a comment saying where the real copy lives, and today every one of them says `LucBuildingAttachmentType.2.cs`.

The need is plain bookkeeping. The companion partials now follow the `Entity.Mapped.cs` naming, so `.2.cs` sends a reader looking for a file under a name it no longer has. The same staleness appears throughout the models: `ContainerType`, `SkypeTopic`, `GatePass`, `SysMail`, `AddressTypes` and others. `BankPaymentBeneficiaries` is the odd one out, because its pointer used a numbered `022_` prefix rather than `.2.cs`. That one has to become `BankPaymentBeneficiaries.Mapped.cs` too, so all pointers follow a single pattern.

I could delete the comments or remove the REPEAT blocks entirely, but either would be a larger decision. The blocks document which members are duplicated, and the pointer is the useful part. Keeping them and fixing only the target name is the smallest change, and it keeps the convention consistent. Because only comment text after the `#if REPEAT` token changes, compiled output stays the same whether REPEAT is defined or not, and the generated SQL, `ToString` logic and table mapping are untouched.

The edge cases come from inconsistent formatting across files. Indentation varies: tabs in this file, spaces in others, and column zero in `GatePass` and `GoodsClassification`. A single file can hold several pointers, and this one has five. The old name can be `.2.cs` or the prefixed form. A search should match on the words "built in" followed by the old name patterns rather than on exact whitespace, so nothing is missed. I also need to be sure the entity name in each comment matches its own class, not a neighbour's. `BuildingAttachment_Search` points at `BuildingAttachment`, while `LucBuildingAttachmentType` points at itself.

There is no runtime behaviour to test here. What matters is that the solution still builds as before, and that a repository-wide search finds no `#if REPEAT // built in` comment still naming a `.2.cs` file or the `022_` name. A small check that every file named in such a comment actually exists in the project would pin this down, and would catch the pointers going stale again if files are renamed later.